The commission view misses sales once there are more than a thousand. The sales query returns at most its limit, so everything beyond that is silently dropped. Fees owed then go uncounted and unreported. It should read every sale, however many there are.

Commission.AllSales issues a single runQuery whose structured query carries a limit of 1000, then turns each returned document under a "market" path into a FeeSale. Firestore answers with at most that many rows, and nothing asks for more, so a store with more sales loses the rest. I'll keep the limit as the page size and loop, setting structuredQuery's offset to 0, 1000, 2000 and so on. I stop when a page holds fewer than 1000 document rows. I count rows that actually carry a "document", not the raw array length, because runQuery can return rows without one. The parsing stays as it is and runs inside the loop. A cursor such as startAt would probably scale better than offset, but offset is the smallest step from the existing query object. When the total is an exact multiple of 1000, there is one extra empty page, which is acceptable. The final ordering by Created is unchanged.

The test should write 1001 sales under a single fresh listing id in one Hub.Commit batch. It then asserts that AllSales returns exactly 1001 sales for that id. This crosses the page boundary by one, which catches both truncation and any off-by-one duplication at the seam.